The transaction-client popup forms inherit their base from the generic control library, some from veldadex.control.edit.PopupForm and some from veldadex.control.PopupForm. The risk-notify window should use the common transaction-form popup base, so that all trans-client popups look and behave the same.

Right now FrmShowRiskNotify derives from veldadex.control.edit.PopupForm. Other trans forms such as FrmLendDetail and FrmEtfRedemption use veldadex.control.PopupForm. So the popups in the trans client have no one shared base. New dialogs like the about box and the cache-refresh form are being written against a PopupForm that lives in veldadex.trans.form, so the old forms need to move onto that base too. I fully qualify it as veldadex.trans.form.PopupForm rather than relying on namespace lookup from veldadex.trans.form.system. Because this file is nested in veldadex.trans.form, the short name PopupForm would resolve to that same base anyway, as it does in FrmAboutBox and FrmDBCacheRush.

While I'm in the file I also drop the using directives for the facade.query, facade.sys, facade and pub namespaces. I believe nothing in this form uses them, but I still need to confirm it builds without them. I also need to check that the new base provides whatever members this form relied on from the edit version. If it doesn't, designer loading or behaviour could change. A quick check should confirm the risk notice still opens as a modal popup, with the same layout and close behaviour.